Role gift bags a player has received are not saved with the rest of the user data. After a reload the game forgets which gift bags were already granted. The list needs to survive save and load, just as the unlocked role IDs do, so checks against it stay correct across sessions.

UserData already keeps a roleGiftBagList in memory, and the test uses AddRoleGiftBag and CheckRoleGiftBag to work with it. But the JSON writer never emits that list and the reader never reads it, so a freshly loaded UserData starts with the list empty. The nearest model is alUnlockedRoleIds. The writer only writes it when it has entries: it writes a property name, then an array of ints cast with (int). I will mirror that pattern for roleGiftBagList under a "RoleGiftBagList" key. That keeps the save format consistent and means old saves without the key are left unaffected.

On the read side, I guard with jd.Keys.Contains and ja.IsArray, then append each element as an int. The guards cover older files, and an empty list simply omits the key. Since the reader appends, I should probably check that the list is cleared before loading so a reload cannot duplicate entries. The test should add gift bag 3, reload with Fresh("UserData"), and assert CheckRoleGiftBag(3) is true.